The enemy test for the lava trigger checks that its balls rise one after another by expecting exactly one active ball right after the player enters the trigger. That depends on frame timing, and Level1 is gaining moving parts that shift it. The test should check the order itself.

Right now the test calls IntoTheTrigger and immediately asserts that exactly one BallEnemy is active. It then waits up to 60 for a second one. "One at a time" is inferred from a snapshot taken at one moment. That holds only if the first ball happens to be up and the second not yet when control returns. Level1 is about to get its moving parts built into the scene, which probably changes how much runs during the trigger walk, so the snapshot can catch zero or two balls even though the staggering still works. Loosening the counts would only hide that.

I'll measure the ordering directly instead. Before entering the trigger, I subscribe to EnemyManager's SpawnEvent and record Time.time for each spawn whose name is "LavaSpawn". Then I wait until two balls are active and assert that the second recorded time is strictly later than the first. The listener has to be attached before IntoTheTrigger so neither spawn is missed. Other spawners are filtered out by name. The final check on the set of enemy names stays as it is.